In `setItemObject`, the local holding the prefab's scale is named `scaleExtract`. That name doesn't say what the value is for, which is restoring the prefab's original scale after reparenting. It should have a clear name so the restore step reads naturally and matches the comment beside it.

Right now `setItemObject` instantiates `itemGraphicPrefab` and reads its `localScale` into `scaleExtract` before calling `SetParent(transform)` and positioning it. After the optional background object handling, it writes that value back to `localScale`. The existing comment there explains why: SetParent can change local scale, so the prefab's original scale is restored. The behaviour is fine. The variable name is the weak part, since "extract" describes how the value was obtained rather than what it represents.

I'm renaming it to `originalScale`, which matches the comment's wording, and touching both uses: the capture right after instantiation and the assignment after the sibling ordering. The variable is local, so nothing outside this method can reference it and no other code needs to change. Behaviour stays identical, so there's no new test to add beyond confirming item graphics still keep their prefab scale once parented.